The Blazor client components don't follow one naming style for injected services. RightPane's local storage service is called `localStorage`. Elsewhere there are names like `_authStateProvider`, `_metadataService` and the misspelled `JsRunTime`. Meanwhile their neighbours use `JsRuntime` and other PascalCase property names. Please make the injected properties follow the usual C# property naming so the code is consistent and easier to read, with no change in behaviour.

In RightPane the injected `ILocalStorageService` property is named `localStorage`. Every other injected property next to it (`NavigationManager`, `State`) is PascalCase. The property is read in `OnInitializedAsync` to load the "LeftPaneClosed" flag and written in the toggle method after `_closed` flips. I rename it to `LocalStorage` and update both uses. The storage key and the null-to-false fallback stay as they are. The property is private and `[Inject]` binds it by type, so no caller outside the class is affected. A consumer written in markup could in principle refer to it, but since it is private that is probably not the case.

The same cleanup applies to the sibling components. One has a `localStorage` property. Two spell the runtime property `JsRunTime`. PropertyEditor has the public `_authStateProvider`, which I'd look for usages of before renaming. TokenEditor has `_metadataService`. The rename to `MetadataService` clashes with its type name, but C# accepts that. The existing tests are enough as long as the build passes and the pane's open/closed state still persists across reloads.